The output-mode marker in the bottom-right corner of a tray is keyed to an `OutPutMode` value named `Active`. The solid filled square should mark the Normal output mode. That way the indicator matches the mode names used elsewhere, and normal-output trays are recognisable at a glance.

The drawing code sizes the marker square as the smaller of 12 and the height, and anchors it to the bottom-right corner. If `OutMode` equals `OutPutMode.Active`, it fills the square with `OutDataBrush`. A second branch, which the comment ties to Each, handles another mode. Every remaining mode gets a diagonal slash drawn with `DrawToolI.Pen`. All cases are then outlined. The trouble is the name: the plain output mode is Normal, not Active. The check therefore probably never matches, or refers to a member that `OutPutMode` doesn't define, so a normal-output tray would not get its filled square.

I'll compare against `OutPutMode.Normal` and update the comment so it says "Normal or Each". I won't add an `Active` alias to the enum, because two names for one meaning would invite the same mismatch again. I still need to check other files for any remaining uses of `OutPutMode.Active`. A rendering test should confirm three things: Normal produces the filled square, the Each branch is unchanged, and any other mode gets the slash inside the outline.